During the dance tutorial step, the dance button's click handler gets registered over and over while the tutorial sits at that step. One click then removes only one of those registrations. The handler should be attached exactly once per tutorial session so clicks behave predictably.

The per-frame method in GameDanceTeach checks SaveTeachInfo.TeachInfoDic["step2"] == 7. Every frame that holds, it calls danceBTN.onClick.AddListener(FirstClickDance), and each call stacks another copy. The existing comment already says one click removes only one copy and that SituationSave is set repeatedly. So the leftover copies keep firing FirstClickDance on later clicks. I could move the registration into Start. But step2 probably isn't 7 yet when the component starts, since it becomes 7 during the tutorial, so the check has to stay per-frame.

A bool field on the component, set the first time the condition passes, gates the AddListener call. It's cheap and keeps the existing structure. One edge: the flag never resets. If FirstClickDance removes the listener while step2 stays 7, it won't be re-added. That looks like the intended single-use behaviour, but it's worth checking. A test should hold step2 at 7 across many frames and confirm one click invokes FirstClickDance once.